When an index part is updated or a full scan reaches an archive, the entries inside ordinary archives (zip and similar) skip the crash protection that regular files and disk-image entries get. An entry that once killed the process and sits in quarantine is still opened and extracted, and can bring the app down again. Also, during a part update, a changed archive entry is not reliably counted as updated in the result. Archive entries should be handled exactly like other files: quarantined entries indexed by name only, and changed entries reported as updates.

Today `ProcessArchiveGroupAsync` has two routes. For ISO images it calls `CreateDocumentAsync` per key, the same route regular files use. For every other archive it opens the archive once with SharpCompress, copies each wanted entry into a temp folder, and calls `FileProcessor.ExtractTextWithTypeAsync` directly on that temp file. It then builds the Lucene document itself, adding `settings_rev` and, when the detected type differs, `actual_extension`. That second route never goes through `CreateDocumentAsync`, so whatever crash protection lives there is bypassed. A quarantined zip entry is extracted again, which is what the quarantine exists to stop.

The code already suggests a cleaner option. `FileProcessor` accepts `archive||entry` paths and opens the entry from the archive itself; the ISO branch depends on this. So I can drop the temp-folder route and the `wanted` map and send every key through `CreateDocumentAsync` with `Path.GetExtension(key)`, the way ISO keys go now. I could bolt a crash-guard check onto the temp-file route instead, but that leaves two document builders to keep in step: size limit, `settings_rev`, `actual_extension`. Before removing the hand-built fields I still need to confirm that `CreateDocumentAsync` writes `settings_rev` and `actual_extension` and applies `SkipFileSizeBytes` on its own. The cost is that each entry reopens the archive instead of sharing one open. I accept that for one path that is guarded.

The loop stays simple. Check cancellation, call `CreateDocumentAsync`, then update or add the document depending on `replace`, and invoke `onDone` if a document came back. Any exception other than cancellation is logged at debug level with both archive path and key, and `CompleteItem` still runs so progress reaches its end. On cancellation the exception passes through without completing the item, as before. The old warning "Arşiv açılamadı" for an archive that cannot be opened goes away. An unreadable archive now shows up as per-entry debug logs. The `SharpCompress.Archives` import is no longer needed.

The second problem is in `ApplyArchiveChangesAsync`. It decides "is this an update" with `ctx.KnownIndexState?.ContainsKey(k) == true`. In a part update that probably does not match how the caller sorted the keys, so a changed entry can be reported as added, or miss the update count. The caller already holds `updateSet` for the keys it classified as updates. I will pass that in as a new parameter and use `updateSet.Contains` as the predicate. The one call site in the shard-update code then has to pass `updateSet` too. I should check that nothing else calls the old signature.

For edge cases, `CreateDocumentAsync` can return null, for example when a key is skipped. In that case nothing is written and `onDone` is not called, but `CompleteItem` still runs. The `ticks`/`size` lookup from `ctx.SystemFiles` defaults to zero when a key is missing, as it did before.

The test should build a small zip with two entries. It should put both entry keys in the crash-guard quarantine file, built with `CrashGuard.MakeKey`, and initialize `CrashGuard`. Then it runs a part update where one entry is in Updates and the other in Adds. It should confirm that both are indexed by name only, so the quarantined content is never extracted, and that the changed entry is counted as updated in the result. The quarantine is process-wide, so this test has to run outside the parallel test collection.